The method that applies saved bounds to a form keeps its result in a variable called reportTooLarge. That name misstates what the value means: it becomes true whenever the bounds had to be corrected, not only when they were too large. It should be renamed so readers aren't misled.

Right now the method builds a rectangle from the passed location and size. If ScreenLocator.IsInsideAnyScreen accepts it, the method assigns form.Bounds and returns the flag, which is still false. Otherwise it adjusts the rectangle against the cursor screen's working area, sets the flag to true, assigns the bounds and returns. The comment already says any rectangle outside a screen counts as corrected, even when only its position changed. So reportTooLarge describes one possible cause rather than the meaning, and a caller reading it could wrongly assume size was the issue.

I'll rename the local to corrected at every use. That is purely a rename: both return paths and all branch logic stay the same. The method's own name and any callers still need a look to see whether their wording matches. Since behaviour doesn't change, existing tests should hold. A test worth having is one that pins down a true return for a rectangle that is only misplaced.